Clean up small bits of noise in Geom and Tile that trigger compiler or analyzer warnings. Lock guards bind variables that are never read, and the curve getter copies descriptor fields into throwaway locals. Behaviour must stay exactly the same.

In both Geom.Unpack and Tile.Unpack, the double-checked initialisation takes the lock with a using statement that binds the guard to `lock_`. Nothing ever reads that variable, so it only produces an unused-variable warning. I can write `using (new Handles.LockSync(_sync))` instead. The guard is still disposed at the end of the block, so the lock scope does not change. In the Geom curve getter, `shifts` and `glues` are copied out of `desc` only so they can be passed to Module1.ReadCurve. I'll pass `desc._glues` and `desc._gluesShifts` straight in. `desc` is already a local snapshot of `_desc`, so both fields are read from the same object as before.

The index check, the absolute `begin + index` lookup and GC.KeepAlive all stay as they are. No test needs to be added. The existing curve-access and unpack tests should pass unchanged, and the warnings should be gone.